Node type cost in the type-with-expertise condition grows out of proportion when a node carries more than one requirement. Each failing (or matching) requirement should add only its own adjusted cost, scaled by the node's importance, to the route. Today the earlier failures are counted again and multiplied by importance each time. With importance 2 and adjusted cost c, two failures add 2c and then 6c instead of 2c each. This distorts route costs and makes optimization over-penalize nodes that have several requirements.

Inside the loop over a node's qualifications, the violation branch computes cost as the previous cost plus the adjusted no-match cost, all multiplied by node.getImportance(). That whole value is then added both to setCostNodeType and to addCost on the route's cost controller. Because cost carries over between iterations and is added to the route again, the route receives a running total that gets rescaled on every failing requirement. The cost increases geometrically in importance and in the number of failures. The matching branch has the same flaw with cost2 and getNodeTypeMatchCost.

The fix is to make each iteration's cost just the current requirement's adjusted cost times importance, and drop the carry-over term. I considered keeping the running total and adding only the delta to the route. That would still multiply earlier failures by importance again, so it is wrong too. Assigning the per-requirement value directly is the simplest correct form. After the change, cost and cost2 no longer feed into the next iteration. That needs a look in case anything after the loop reads them as totals, which would now see only the last requirement's value. The comments describing the accumulation need rewriting to match.

Edge cases: a single requirement yields the same result as before when the carried value starts at zero, which is probably how it is initialized. Importance 1 still over-counted earlier failures before this fix. A test should give a node two failing requirements with importance 2 and assert the node-type cost and total route cost rise by exactly 4c. A similar test should cover two matching requirements.